The timesheet test for a time request reviewed by its project's approver does not exercise the real path. A create on a project is refused at the origin check, so the test plants the project, its approver and the approver mapping straight into the tables. The project setup, the origin refusal and the way approver settings are really made therefore go untested. Only one request is approved, so rejection is not covered either. I want a test that sets the project up through the projects API, confirms the origin refusal, approves one request, rejects another, and reads both back.

Today the test creates a plain time request with no project. It then runs an UPDATE to set ORDER_ID to 67040 and inserts rows into TSHT_APPROVAL_SETTINGS and TSHT_APROVERS_MST by hand. After that it submits the request and checks that ReviewTimeRequest leaves it Approved. Its comment says why: a create on a project stops at its origin check (BIZLOGIC #83). So the test works around the very rule a user would meet first. It also depends on a table layout the API might not write in the same way, and it only reaches the status through a raw SELECT.

I'll set ORDER_ID on the input row to a project built with PlanningTests.PutProject(67040, "P67040"). I'll give it a remark so I can check it later. The first CreateTimeRequest must fail with "The origin of the time request is not one of its project." That pins the BIZLOGIC #83 refusal instead of stepping around it. Next I grant ADMIN update on the node through GrantOnNode and build the project the way a project manager would, using CProjects. ManageTimesheetActivity adds the input's activity. ManageTimeSheetBookingCode adds a booking code. ManageTimeSheetBookingCodeLink links that code to the input's ORIGIN_ID, and to both the origin and the activity. ManageTimesheetUsers makes ADMIN the approver of ADMIN's time. I still read the new booking code id with one SELECT on ORDER_TIMELOG_BOOKINGCODE, because the link call needs it. That is a read, not a shortcut around the logic.

I'm choosing these API calls over keeping the hand inserts. Otherwise the test would still pass even if the project setup wrote approvers somewhere ReviewTimeRequest doesn't look. With the API in place, the second create on the same input should pass the origin check. If it doesn't, the setup calls are probably incomplete, and the Errors(oBaton) message will show which piece is missing.

I need two requests, one to approve and one to reject, so I loop twice over the same input. Each pass moves START_TIME and END_TIME two hours apart so they don't overlap. Each one is found by its START_TIME and submitted. I reset oBaton.Messages before each create. The refused create left an error behind, and Errors(oBaton) should only report what the current call produced. Then I review the first request and reject the second through GetSchemaRejectTimeRequest and RejectTimeRequest.

For the check I read back through GetTimeRequestDetails for the user, not with raw SQL. I filter to the two ids and order them by REQUEST_ID. The expected statuses are WRTimeStatus.Approved for the first and TRLRequestStatus.Rejected for the second. These come from two different enums, compared as ints. That is worth keeping in mind if either enum's value changes. I also assert that each row carries REMARKS "On site 67040" and ORDER_ID 67040. This shows the project and remark survive the create, the review and the rejection, and that the details read returns them.

The test name should say it covers rejection too. The old request id string, the UPDATE and the two INSERTs go away. The trailing checks that an empty DataSet is refused with "The time requests to review are missing." stay unchanged after the new assertions.